After an image upload fails during enrollment, the user cannot get to the error screen, and cannot fall back from it to manual entry of the SSN, the know-your-customer questions or the electronic identity check. Navigation to these screens needs to resolve to real pages so applicants can keep going instead of getting stuck.

This service ties each view model to its page with RegisterViewModelMapping, and navigation probably looks up the page by view model type. ImageUploadErrorViewModel already exists and resumes the enrollment workflow at its current step. That step can be Ssn, Kyc or Ekyc, and each leads to a manual entry screen. None of these view models has a page mapping yet, so navigating to them has nothing to build. I am adding four mappings next to the other enrollment ones. They pair the image upload error, SSN, KYC and eKYC view models with their pages in the Pages.Enrollment namespace. This follows the pattern every other screen here uses, rather than building pages ad hoc inside the view model.

Alongside this, the container registration needs ImageUploadErrorViewModel, KycViewModel and EKycViewModel. SsnViewModel is not among those being added there, so I still need to check that it is registered somewhere, or resolving it will fail. A test should pin down that navigating to each of the four view models produces the expected page type. It should also check that a workflow at each step type lands on the matching manual entry page.